When a compact spectrometer is force-disabled, the "disabled, enable via Instrument → Devices → Ethernet/USB Connection" error disappears as soon as transient errors are cleared. The user then no longer sees why the device is inactive or how to re-enable it. The forced-disable notice should persist the same way the disconnection notice does.

The connection entry, `_connectionItem`, is reused for the forced-disable state by switching its `Kind` between `StateError.Connection` and `StateError.ForcedDisable`. ClearErrors calls `_register.RemoveAll` and keeps only entries whose kind is Saturation or Connection. So when the device is force-disabled, the entry's kind is ForcedDisable and the clear drops it. The existing comment even admits that ForcedDisable is not in the filter. I think the cause is simply that the filter was never extended when the kind switch was introduced.

The most direct fix is to add ForcedDisable to the list of kinds the predicate keeps. I would rather do that than always flip the kind back to Connection before clearing, because the entry should keep its meaning and message. Both comments need updating to match. A test should put the item into forced-disable, call ClearErrors, and check that the entry survives with its forced-disable message. It should also check that ordinary transient entries are still removed and that Saturation and Connection entries still stay.